Several list controls carry their own identical copies of the same housekeeping logic. Each one applies enabled and visible states to its buttons and menu items, resizes the adjusted grid column only when the query has that column, and keeps the year tabs in step with the data's year range. The copies already drift in small ways: some handle menu items through a separate overload, others set them by hand. I want this behaviour defined once and shared by every list control, with no visible change for users. A fix to any of it should then reach all lists at once.

In this list control, the state refresh ends with a private static SetState that copies Enabled and Visible from a Ctrls.Properties.ControlState onto a Control when the control is not null. It does this for ControlAdd, ControlEdit, ControlDelete, ControlBarCode, the two print controls and the Btn_Add/Btn_Edit/Btn_Delete buttons. ControlMenuPrintList and ControlMenuPrintFich are handled with two hand-written null-checked blocks instead. ControlsSize only calls DataBaseLib.DataGrid.NoScrollResizeColumn when the dataset has at least one table and AdjustedColumnSize is found among the first table's columns. The year refresh works out cYear1 and cYear2, updates FirstYear/LastYear and calls RefreshTabsYear when either differs, and then sets Year if it differs.

The sibling list controls repeat these blocks almost word for word. That includes one in the dordalio.Components namespace. Another already has a second SetState overload taking a ToolStripItem, which is probably why the menu print entries here are written out by hand: they are likely ToolStripItems, and the local helper only accepts a Control. That is the drift I want to end. I will add one static class, ListCtrlLayout, in TelriTro.Components. It gets SetState overloads for Control and for ToolStripItem, a SizeColumn that takes the grid, the query and the column name, and a SetYears that takes the YearsTabsCtrl, the two bounds and the wanted year.

I prefer a static helper to a common base class. These are designer-backed user controls with different sets of buttons and different year sources. Some compute cYear1 from a MIN scalar query, and another uses Journal.GetLastDate with Math.Max. A base class would mean reworking inheritance and the designer files for little gain. Pure helpers only touch the repeated tails and leave each control's own computation where it is. The DesignMode and DBIsOpen guard also stays in each ControlsSize, because the helper should not need to know about DesignMode. Because the dordalio control lives in another namespace, it has to reach the class by its full name, so the class must be visible to it.

Details have to survive the move exactly. SetState must stay a no-op for a null control or item, since several of these fields are optional. SizeColumn must still return quietly when there are no tables or when the column is missing, and it must look only at Tables[0]. SetYears must keep its order: assign the range and call RefreshTabsYear first, then change Year, and touch Year only when it differs, so that YearChanged is not raised for no reason. Once the shared helper is in place, every control's private SetState overloads go away, along with the hand-written menu blocks.

A test should pin down several things. SetState must copy both flags onto a Control and onto a ToolStripItem, and do nothing for null. SizeColumn must not resize when the dataset is empty or lacks the column. SetYears must refresh the tabs only when a bound changes, and must not assign Year when it already matches. I also still need to check any other list controls that carry the same duplicated code so they get switched over too.